After the update launcher runs an installer, it leaks the Process handle. The loop that deletes the downloaded update file can also crash when the file is still in use and File.Delete throws an IOException. The launcher should release the process and keep retrying the delete without failing.

Right now the launcher starts the installer with Process.Start and drains StandardOutput with ReadToEnd. The comment explains that this is what blocks until the installer finishes. After that, the Process object is never disposed, so its handle and stream resources stay open for the rest of the launcher's run. I'll wrap the call in a using block around the existing ReadToEnd. That keeps the blocking behaviour the comment depends on and releases the handle as soon as the output closes.

The delete loop that follows, which uses deleteTimeout, calls File.Delete(currentUpdatePath) and swallows only UnauthorizedAccessException. When the installer or antivirus still holds the file, File.Delete throws IOException instead. That exception escapes the loop and aborts the launcher. Catching IOException next to the existing catch lets the loop keep retrying until its timeout, as it already does for access errors. A test should lock the update file during the delete loop and check that the launcher retries without crashing and that the process is disposed afterwards.